The tilt and move steps of the tutorial end at the wrong time. Instead of waiting for the player to really turn the camera more than 40 degrees, or move it more than 5 units along z, they add up the camera's position every frame, so they end almost at once. Each step should end only after a real turn or move.

Right now, while _Tuts_TiltControls is on, each frame subtracts the holder's current eulerAngles.y from _rotateValue. The value becomes a running sum of yaws, not the angle actually turned. With any nonzero yaw it passes 40 within a few frames and TiltOff fires early. The move check has the same fault: _posValue loses the current z on every call, so it passes 5 long before the camera has moved that far. I want both values to hold a fixed starting reading and compare against it without changing it. For yaw, plain subtraction is wrong near the wrap point. Going from 350 to 10 is a 20 degree turn, not 340. So I use Mathf.DeltaAngle, which takes the short way round. Position has no wrap, so an absolute difference works there. Both checks use a strict greater-than, so exactly 40 or exactly 5 does not end the step.

This only works if _rotateValue holds the yaw when the tilt step starts, and _posValue holds the z when the move step starts. I still need to check where those fields are set. If they stay at their defaults, the checks measure from zero. Tests should cover a turn under 40 that does not end the step, a turn just past 40 that does, a start near 350 turning across 0, and moves of exactly 5 and just over 5 in both z directions.